The logic that marks a broker order as rejected is duplicated. The order-placement path has a local helper, and the close-position failure path has an inline copy of the same SQL update and field assignments. Consolidate this so both paths reject orders identically and future edits only happen in one place.

Today, placing an order defines a local RejectAsync closure. It updates broker_orders with the Rejected status, the reason and CURRENT_TIMESTAMP for update_time, then sets Status and RejectReason on the in-memory order. The catch block for a failed close-position repeats that same command and the same two assignments verbatim, using ex.Message as the reason. The two copies can drift apart, for example if a column is added or the status handling changes.

I'll lift this into a private static method on the partial SimulatedBrokerService that takes the open connection, the order and the reason. Both call sites already hold a conn, so nothing new has to be opened. I'm keeping the local RejectAsync as a one-line wrapper so its existing callers in the placement path stay untouched. Behaviour should not change. A test should pin down that both a validation rejection and a close failure leave the row and the order object with Rejected status and the matching reason.